The GCHandle slot helpers in Module1 (AllocHandle, FreeHandle, and the typed Set/Get pairs for Transaction, Schema, Document, UIDocument, Categories, Category, CategoryNameMap, the graphics-style dictionary and the others) each repeat the same multi-line pattern built on cast operators between IntPtr and GCHandle. That makes the intent hard to read and easy to copy wrongly. I want these helpers written in a short, uniform form that states the handle conversion plainly. Behaviour must not change: same slot layout, same null start, same free-then-zero order, same cast failures.

Every helper treats the pointed-to struct as a 64-bit slot that holds a GCHandle value. AllocHandle allocates a handle with a null target, casts it to IntPtr with the explicit operator, and stores ToInt64 into the slot. FreeHandle, the setters and the getters do the reverse. Each one reads the slot into a new IntPtr, casts that to GCHandle into a local, and then calls Free, assigns Target, or returns a cast of Target. The pattern is repeated for many slot types (ob, ki, wo, kg, kh, xq, xr, xs, xt), so most of this region is the same three lines again and again.

The trouble is readability, not correctness. The explicit operators hide what is going on. A reader has to know that casting a GCHandle to IntPtr yields its opaque handle value, not the address of the target. GCHandle.ToIntPtr and GCHandle.FromIntPtr say that directly. As I understand it, the explicit operators are defined in terms of these same conversions, so switching to the named methods should keep the behaviour. That includes the failure when a zeroed slot is converted back, which the FreeHandle comments rely on. I still want to confirm this against the framework version the project targets.

I plan to fold each body into one expression where C# allows it. For allocation, the stored value becomes ToIntPtr of the new handle, then ToInt64. FreeHandle becomes FromIntPtr(...).Free() followed by the existing zeroing of the slot, in the same order. The getters return the typed cast of FromIntPtr(...).Target. The setters are the exception. GCHandle is a struct, and assigning a property on the return value of a method call is a compile error, so the setters keep one local, which I'll name handle, and assign Target through it. That is the only reason their shape differs, and it is worth keeping in mind so nobody "simplifies" them further later.

One alternative is a shared generic helper for get/set/free across all the slot pointer types. The slot types are distinct pointer types, though, and each helper carries its own security attributes, many with debugger attributes too, so a generic version would change signatures and attribute placement. I'll keep the per-type methods, and their attributes, exactly as they are. The comments also stay, since they still describe the behaviour: null start, exactly one free, the failure on a zeroed slot, the handle value staying stable across Target updates, and the cast throwing on a mismatched type.

The edge cases to preserve are these. A getter called before any setter returns null, because the cast of a null Target to a reference type is still null. A getter whose target has a different type still throws InvalidCastException. Freeing a slot that is already zero still fails, because the conversion from a zero IntPtr is invalid. The slot is written only after Free succeeds, as before. The values stay 64-bit through ToInt64 and the IntPtr(long) constructor. Beyond that, I should make sure nothing else in the project depends on these locals or their names, which is probably not the case since they are method-local.

A test should run the full cycle for at least one slot type. It should allocate, confirm the getter returns null, set a target, read it back as the same instance, replace it and confirm the slot value did not change, then free it and confirm the slot reads zero. It should also check that a second free on the zeroed slot throws, and that a getter expecting a different type throws on a mismatched target.